The texture info dialog leaks resources when the user steps through several items. Each time a new item is shown, the preview image loaded for the previous one is never released, and the one still shown when the dialog closes is not released either. Also, the temporary translation entry created for each edited image copy is removed only for the last item shown, so entries for earlier items pile up in the dictionary. Every shown item's preview and translation entry should be cleaned up once it is replaced or the dialog closes.

Right now ReInitControls overwrites m_ShownPreviewImage with a fresh result from IconUtils.ReadImageFromFile and hands it to picPreview.PreviewImage. The old image object is simply dropped without being disposed, and Dispose(bool) only disposes `components`, so the final image stays undisposed too. Likewise ReInitControls clones imageDataObject into m_EditImageData with a new NameGuid and calls Dictionary.AddEntry every time. OnFinishedDialog removes only the current m_EditImageData's entry, and its comment even admits that earlier entries survive.

For the image, I keep a reference to the previous image and dispose it only after picPreview.PreviewImage has been set to the new one. Disposing before the swap could leave the preview control holding a dead image and maybe painting it. I also add a null-conditional dispose of m_ShownPreviewImage in Dispose, inside the disposing branch. For the translation entries, I remove the entry for the current m_EditImageData right after setting the tooltip, just before the new clone gets its GUID. That keeps one live entry at a time, and OnFinishedDialog still removes the last one, so I only update its comment and the one by the clone. I still need to check whether m_EditImageData is reset when imageDataObject is null. If it is not, a later OnFinishedDialog would call RemoveEntry again on a GUID that is already gone, so I should check that RemoveEntry tolerates a missing key.

A test should step through several items and check that each replaced preview image gets disposed. It should also check that the dictionary holds only the current item's entry, and none after the dialog finishes.